The geographic data-access classes (District, Province, Region, Country) each repeat identical select-by-id, insert, update and delete methods that differ only in the table name and entity type. This duplication makes every new table copy the same boilerplate and risks drift between them. They should share one common implementation while keeping their current public methods and custom queries.

Right now District derives from CommonDataAccess and writes SelectOne, InsertOne, UpdateOne and DeleteOne by hand. Each just forwards to SelectEntity, InsertEntity, UpdateEntity or DeleteRow with the literal "District" and the CoreDistrict type. Province, Region and Country have the same four methods with only the table name and entity type changed. I'm moving them into one generic base, TableDataAccess<T, TId>, built from the table name. District passes "District" to its constructor and picks up the CRUD methods from there. Its SelectAll stays, since it joins Province and sorts by province name and district name, so it becomes an override of the virtual default. SelectByProvincia isn't touched.

Callers still have SelectOne(string), InsertOne, UpdateOne and DeleteOne(string), now from the base class. Their behaviour comes from the new reflection-based SQL, so the details need checking. For a string Id, insert creates a GUID and sends every property as a column. That means CoreDistrict must not expose properties such as ProvinceName that have no District column. A test should insert, select, update and delete a district and confirm the round trip.